The trailing stoploss indicator does not build because its parameter attributes pass the parameter type as a named argument called ParameterType, which the Parameter attribute does not accept. The Price, Mode, ATR periods, smoothing periods, ATR multiplier and pips inputs should compile again. They should keep their current labels, editor types and default values so users see the same settings.

Every parameter in this indicator is declared like ParameterType=ParameterType.List or ParameterType=ParameterType.Int. ParameterAttribute has no settable member with that name. Its property is Type, and it has a private setter, so Type = ... would not compile either. The type can only reach the attribute through a constructor, and there is already one taking (string name, ParameterType type). So I pass the type as the second positional argument and leave DefaultValue as a named argument. Other indicators get the same treatment, including the ones written as Type = ... or with Name: and Type: labels.

I am not switching to the name-only constructor. That one works out the type from DefaultValue: an enum becomes Enumeration, a fractional number becomes Double, and anything else becomes Integer. For Price and Mode that would give Enumeration instead of the List that is written today. Keeping the explicit type keeps the editor each input asks for. I still need to check that List, Int and Double really are members of ParameterType. The attribute's own logic mentions Enumeration, Double and Integer, so that is worth a look. A test should build the indicator and check that each parameter reports the declared type and default, for example 14 for AtrPeriods and 2.824 for AtrMult.